The titles, comments and footnotes typed into a query's "Titles, Comments and Footnotes" window do not all reach the output. Under Mono, an extra empty row appears, and any rows typed after the first are lost. The cell still being edited when the window closes is dropped too. Everything typed in that window should end up in the query's meta data and be printed in the HTML and other outputs. Opening and closing the window without edits should leave the meta data unchanged and not mark it as modified.

Right now the meta window binds grdMeta straight to m_dsMeta.ResultsetMeta through DataSource. Edits reach the table only as the grid commits them, and each change raises MetaChanged through RowChanged and RowDeleted. The cause is the binding on Mono: its DataGridView adds an empty row and loses the rows typed after the first. Nothing flushes the current edit when the window closes, so the last cell typed is lost as well.

Tweaking the binding would still leave me at Mono's mercy, so I'll unbind the grid and have it hold a copy of the rows. The columns are created once from the table's columns, with matching ValueType. On VisibleChanged, when the window becomes visible, I clear the grid and refill it from ResultsetMeta.Select(). On FormClosing I call EndEdit, then walk the grid rows in order, skipping IsNewRow. Each grid row is paired with a table row by position. A pair changes only if its joined values differ, so opening and closing without edits raises no RowChanged and no MetaChanged. Extra grid rows are added to the table, and leftover table rows are deleted. Null cells become DBNull. Both handlers need hooking up in InitializeComponent, System.Linq needs importing, and the header comment should say edits land when the window closes.

The test types two rows into the MySQL query's grid, cell by cell. The last cell is left in edit mode when the window closes. It then runs a two-batch query to HTML and asserts that both titles and comments and the second footnote appear. Next it accepts changes, reopens and closes the window without typing, and asserts that GetChanges is null and exactly two rows remain.